When a test ends the program, through the exit menu or by closing the main window, the harness can still ask things of a window that the close has disposed. A timer that a sub re-enables after closing also keeps running in the test process. Ending the program should be clean.

The harness runs the b4p program on its own thread and signals exited once the constructor returns. Dispose closes the window through Act and then calls WaitForExit. The exit-menu test goes through app.Menu and then WaitForExit. Act and Menu probably do more on Main after the action runs, such as waiting for it to go idle. Once the close disposes Main, that follow-up work runs against a dead window. I want one entry point that only posts the action with Main.BeginInvoke and then waits for exit, asking nothing of Main in the meantime. Dispose and the exit-menu test then both use it, the test by clicking the mnuexit MenuItem directly.

The second problem is that a real program would end its process here, which stops every timer. In the harness, a sub that enables a CEnhancedTimer after close leaves it firing into later tests. So once b4p returns and before exited is set, I go through b4p's non-public instance fields. I disable every CEnhancedTimer field, but only when Program is not null. A test should close through the menu, then confirm the program exits and that no message box was left open.